A registration point whose worktime counting is set to "access granted" never produces any worktime marks from controller events. Only the "access granted, entered" setting works, and then only for that event type. Both settings should behave as users would expect. "Access granted" should record a mark for any access event that names a reader. "Access granted, entered" should record one only for the entered event. Otherwise, time tracking at those points stays silently empty.

Today the events creator looks up the reader's registration point only when the event type is AccessGrantedEnterOk and a ReaderNumber is present. The employee lookup by Pin depends on that point. The WorktimeEvent2XPO mark is then created only if the point's CountWorktimeEventBy equals AccessGrantedEnterOkEvent. So for an AccessGranted event the registration point is always null. A point configured with AccessGrantedEvent can never match, whatever event arrives. The setting is effectively dead. The fix is not just adding AccessGranted to the type check. The setting itself should decide which events count, so the rule has to be read before choosing.

I'll look up the registration point for any event that carries a ReaderNumber, since only access events carry one. Then I read CountWorktimeEventBy from its settings. The employee is resolved only when the event qualifies: either the setting is AccessGrantedEvent, or it is AccessGrantedEnterOkEvent and the type is AccessGrantedEnterOk. That also skips the Pin query when nothing will be recorded. Since && binds tighter than ||, the combined condition reads correctly without extra parentheses. If there is no point, no settings or no matching employee, no mark is made. A test should parse an AccessGrantedEnterOk and an AccessGranted event for the same reader and employee. It should check that the enter-ok setting yields exactly one mark, with the employee and that reader's registration point as source. The access-granted setting should yield a mark for both events.